In CheckFriendList_Database, the field holding each friend entry while the friend list UI is built is called `dict`. That suggests a dictionary, but it holds one raw friend record string taken from PlayerInfo's friendlist. Anyone reading the list-building method, the skip check, the name lookup or the invite button assignment can misread what is being passed around. The field should have a name that says it is a single friend record. Behaviour must stay exactly the same.

`_funcUpdateFriendListtion` resets the `dict` field to empty and loops over `PlayerInfo._instance.friendlist`, copying each entry into `dict`. An entry is skipped if it is empty, "NULL", or one fixed marker string. Otherwise a list item is built. Its text shows the `usernamegame:` value that `_func_GetValue_FriendList` pulls out of the record and Arabic.Parse reshapes. `inviteButton_Database.friendname` gets the whole raw record. The field is only ever one string per friend, so the name `dict` is simply misleading. I'm renaming it to `friendRecord`, which also matches the existing comment about the "whole raw record".

I'm keeping it a field with the same type, not turning it into a local, so the change stays a pure rename. Other methods in this class might read it, and that still needs a look before narrowing its scope. Because the field is private by default, code in other classes shouldn't be able to reach it. Renaming every use inside this class should be enough, but I'll search the class for any other `dict` reference.

The skip condition calls `.Length` before the null check, and it repeats the empty test several ways. I'm leaving that as it is, because changing it would alter behaviour and is outside this task. A test or manual check should confirm the same entries are skipped, including the fixed marker. Each created item should show the same name, and each invite button should still get the same full record string.